The diagnostic state dump we use when testing the game doesn't report the text size and contrast options, and it doesn't report which Unity audio sources are currently playing. The audio section shows only the FMOD VCAs and the listener volume. With the house's developer commentary bubbles now playing clips through ordinary audio sources, the dump should show both the accessibility settings in effect and any sources that are playing.

The general state dump ends with quality, fullscreen and cursor lock state. Nothing in it reflects the TextSizeAndContrast settings. To find that component I'll scan Engine.AllObjects and take the first match. I only print when both the component and its displayMemories are non-null, so scenes without the options menu print nothing instead of throwing. The line reports the first entry's fontSize from tmpro_memoryThoughts, tmpro_detectAndInteract and tmpro_AudioSubs, plus highContrast and durationMultiplier from displayMemories. Indexing [0] assumes those arrays are never empty, which probably needs a check. The line is formatted with InvariantCulture to match the other numeric output.

The audio dump lists VCAs and then the listener volume. The commentary bubbles each add an AudioSource with a blank clip, so Unity-side playback is invisible today. I'll loop over FindObjectsOfType<AudioSource>() and print the name of each source whose isPlaying is true, placed before the listener line. A test should show nothing playing at rest and "playing source CommentaryBubble1" after that bubble is used. It should also check the text-size line against known option values.